In the operation property form's before-add and before-update handlers, an exception from the bean's load-to-form step only shows a status bar error. The add or update is not stopped. When loading fails, the user should still see the error, and the add or update should be cancelled so incomplete data is never saved.

Today the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the UIUDOBean. If that call throws, the catch block writes the translated DORBEFEN_AddError message to the status bar and stops there. The bubble result is never set on that path, as the existing comment admits, so the add probably goes through with whatever bubble value was already in place. The update handler's catch block, with DORBEFEN_UpdateError, behaves the same way.

I'll add SetBubbleEvent(false) in both catch blocks, right after the status bar message, and reword the add comment to say the add is cancelled. I could instead let the exception propagate, but that would skip the user-facing message and hand the fault to whatever calls these handlers, so I'm avoiding it. The success path is left alone, so when no exception occurs the bean's own result still decides.

Tests should pin down these cases:
- For both add and update, a bean that throws ends with the bubble event false and the error text shown.
- A bean that returns false still cancels.
- A bean that returns true still proceeds.